When a saved grid layout is loaded back from its XML file, each column's description, index and width are restored, but whether the column was shown or hidden is lost. Columns the user hid come back visible. The visibility state should be restored too, so saved layouts reload exactly as the user left them.

The loader walks the column nodes under xDocument.ChildNodes[0].ChildNodes[3]. For each column it builds a tempGridColumnEntity from fixed child positions: description at 1, index at 2, width at 3. Each value is trimmed, and the numeric ones go through int.Parse. The entity's VisibleState is never set, so it keeps its default. I am assuming the entity already has a VisibleState property and that the writer emits it as the fifth child of each column node, at position 4. I still need to confirm that the save path writes it in that position and as an integer.

I'll keep the same positional, int.Parse style the surrounding lines use rather than switching to name-based lookup, to stay consistent. One edge case is files saved before visibility was written. Those column nodes probably have no child at index 4, so reading it would throw. If such files exist, that needs a guard or a default. A test should save a layout with a hidden column, reload it, and check that VisibleState round-trips.